Some local variable names in the ViewCast HTTP request helper are misspelled: the request byte buffer is byteContentArry and the response stream is reponseStream. They are harder to read and to search for. The UDP discovery listener also names a local with a leading underscore, which makes it look like a field. I want these names corrected, with no change in behaviour.

The HTTP helper turns p_sContent into UTF-8 bytes in byteContentArry. It sets ContentLength from that array's length and writes the same array to the request stream. It then wraps the response stream, held in reponseStream, in a StreamReader. Both names are typos. In the discovery code, ThreadListener declares a local UdpClient called _udpClient. The underscore prefix there is the same one used by fields such as _threadListener, so a reader can mistake the local for shared state.

This is a rename only. I will rename byteContentArry to byteContentArray, reponseStream to responseStream, and _udpClient to udpClient. Every use of each name has to follow: the ContentLength assignment, the Write call, the StreamReader construction, and the Bind, Receive and both Close calls. Each name is local to its method, so nothing outside should break. Even so, a quick search for any leftover reference is worth doing. Behaviour should stay exactly the same, so I expect no new tests. The point of a test run is that existing coverage of the HTTP request and device discovery still compiles and passes.